After syncing revision clouds, the rows I just wrote to the model still show as modified. Their stored originals keep the old loaded Mark and Comments, so Clear Changes puts back the values the sync has just replaced. That is misleading: it suggests the sync did nothing, and it invites reverting the grid to stale data that no longer matches the model. After a successful sync, the synced rows should count as unmodified, and their written values should become the baseline that Clear Changes returns to.

The sync handler today opens a "Sync Revision Clouds" transaction inside the RaiseRevit callback. For each selected RevisionCloudExtension it sets ALL_MODEL_MARK and ALL_MODEL_INSTANCE_COMMENTS when the parameter exists and is not read-only, writing null as an empty string. It then commits. A comment already admits the gap: OriginalMark and OriginalComments are never updated after the commit, so IsMarkModified and IsCommentsModified stay true. Clear Changes works from those originals, so it restores the pre-sync values in the grid even though the model now holds the new ones.

The fix needs two things. The row type needs a way to take its current _mark and _comments as the new originals, clear both modified flags, and raise PropertyChanged for the flags so the bindings refresh. The sync path then has to call that on every synced item once the transaction has committed, not before. I also want to move the transaction body out of the lambda into an internal static method that takes the Document and the list. That keeps the same behaviour and makes the write-and-accept step callable directly from a test, without the window or RaiseRevit. This matches how the view-deletion code is being made static with an explicit document. The Dispatcher.Invoke that follows stays as it is.

There are edge cases. A parameter that is read-only or missing is skipped, yet the row is still accepted, so its original then holds a value the model does not have. That is probably acceptable, but I should note it. If Commit throws, the accept loop is never reached, which is correct. A test should show that after the write, both flags are false, the originals equal the written values, and a null Mark or Comments is written as an empty string in the model.